The front-end scene builders use a second set of helpers, `Front.Sound`, `Front.List`, `Front.Img`, `Front.Button` and `Front.OnEvent`, for generic work that `Make` already does. These wrappers only forward to `Make`. I want every scene to use one set of generic helpers, so the two cannot drift apart and readers see one obvious entry point.

Right now `Front` declares `Img`, `Sound`, `List`, `OnEvent` and `Button`, and each one just passes its arguments to the matching `Make` method with the same defaults. The credits builder uses `Front.Sound` for the theme and `Front.List` for the names list. The demo title, Switch title and trailer builders mix `Front.*` and `Make.*` calls in the same body. Since the wrappers add nothing, I will delete them and not keep them as deprecated forwards. The `Front` helpers that are actually front-end specific (`Audio`, `KG1Card`, `KG2Card`, `Animated`) stay. After the deletion the `EventSystems` using in that file is probably unused, so it can go.

Every call site that still uses a removed wrapper has to switch to `Make` or the build breaks. This includes the credits file and the others, and any remaining callers need a search. The switch is mechanical because the signatures match, including the optional `on`, `horizontal` and `behaviour` parameters. A test only needs to confirm that each scene still builds the same hierarchy as before.